Several test classes repeat the same steps to reach a page: launch the app, press a toolbar item by its Arabic label, then check the resulting page type. The book tests, the revolution-file tests and the about test each carry their own copy. This duplication should go, so every test opens a page the same way and a change to the navigation steps is made in one place.

Right now BuchTests has a private OpenBuch helper that calls Start.App(), presses "الكتاب" via Start.Press on navigation.CurrentPage, and asserts the current page is P_Buch. RevoFileTests has an almost identical OpenRevoFile for "ملف الثورة". The about test does the same inline with "حول التطبيق", but it uses a plain cast to P_About, so a wrong page there throws an InvalidCastException instead of a clear xUnit type failure. The only things that vary are the toolbar text and the expected page type. That points to one generic helper on Start, next to App and Press, that takes the toolbar text, constrains T to Page, and returns Assert.IsType<T>.

I'm keeping it a static helper on Start rather than a shared base class. The test classes don't share any other state, and the existing helpers already live there. Once the helper exists, both private helpers go away and every call site becomes a one-liner, including the about test, which gains the typed assertion. Behaviour should otherwise stay the same, since each call still builds a fresh app. Separately, XStorage can take the Assembly straight from the type instead of going through GetTypeInfo, which lets the System.Reflection using go.